Several definition screens crash or misbehave when nothing is selected. On the unit screen, confirming a delete or saving an edit on an empty list throws. The F5 and F6 shortcuts both trigger the same delete/cancel button, so F6 while editing cancels the edit. On the address screen, editing a site name that isn't in the list fails silently, and editing a city or adding a town with no city selected crashes. These actions should be harmless no-ops or show an error, and the shortcuts should only do what their label says.

On the unit screen, the delete button toggles between "sil" and "iptal" through its Tag. Confirming a delete reads `birimListesiGrid.CurrentRow.Index` without checking it, and so does the "update" save branch. On an empty grid that is a null dereference. The key handler sends both F5 and F6 to `siliptal.PerformClick()`, so F6 pressed while editing acts as cancel. The fix is to guard on `CurrentRow != null` and to have F5 fire only when the Tag is "iptal" and F6 only when it is "sil". That is simpler than splitting the button in two. On the address screen, `editCity` and the add handlers cast `SelectedItem` straight away. `editTown` and `editDistrict` check `Text != ""`, but text typed into the box can be non-empty while `SelectedItem` is null. I'll switch every guard to `SelectedItem`. The site-edit path catches with an empty block, so the user sees nothing. Showing `ex.Message` there gives the feedback that is needed.

In the unit test I'll extend the existing delete flow once the grid is empty. I answer "Yes" to the confirmation, press delete and then the edit-save button, and both must not throw. Then I enter edit mode and check the shortcuts. F6 must leave `yeniKaydet.Tag` at "kaydet", and F5 must return it to "yeni". The keys need to act as if pressed while focus is in the code box, so the test needs a small helper. It builds a WM_KEYDOWN (0x100) message and passes it through `ProcessKeyMessage` on that box, so the key reaches the form's handler the same way a real keypress would.

In the address test I set `cmbSite.Text` to a name that isn't listed. I watch for the `MessageBoxForm` to open and close it, then assert that the warning appeared. After that I clear the `cmbCity` selection and click `editCity` and `addTown`, and those must simply not throw.